The method that turns a model into its API entity builds its nickname and property resource arrays using local lists with cryptic names, `nknl` and `propl`. Anyone reading or maintaining this mapping has to puzzle out what they hold. Please give them descriptive names so the conversion reads clearly. The resulting entity and its arrays must stay exactly as they are now.

The conversion method creates the entity `e`, copying `DefaultLang` and `RecVersion` from the model. It then loops over `model.NickNameResources`, wrapping each `LocalStringItem` in an `AmLocalStringItem`, and collects them in a list named `nknl`. That list becomes `e.nickNameResources` through `ToArray()`. A second loop does the same for `model.PropResources`: each item becomes an `AmLocalPropertyItem`, collected in `propl`, which becomes `e.propResources`. Both names are abbreviations you have to decode. I will rename them `nickNameItems` and `propItems` so each name states what the list holds and matches the property it fills.

This is a pure local rename, so nothing outside the method changes. I am deliberately not folding the loops into LINQ `Select(...).ToArray()`, even though the code invites it. Keeping the loops means the change carries no behavioural risk and reviews easily. Element order and the mapped fields stay the same. Existing mapping tests, if there are any, should keep passing. Such a test would pin down that both arrays keep the same length, order and values as the model's resources.